The invoice total method in the invoicing business layer queries the database twice for the same list of invoice rows. Both queries use the same LS_FIRMA_ID parameter and the same filter on customer account, group id, group code, group week date and order. The first result is never used. This costs a full extra fetch and filter on every call, and it makes the method harder to read. Please drop the redundant fetch, give the list that is used a clear name, and tidy the stray double semicolon on the SATIS_FATURA update query nearby. Behaviour must not change.

Right now the total method calls GetCustomEntities<CUSTOM_FATURA_LIST> twice, each time with the LS_FIRMA_ID parameter and the same Where predicate: CARI_HESAP_ID, FATURA_GRUP_ID, GRUP_KODU, GRUP_TARIHI against the incoming data, plus the GRUP_SIPARIS condition that depends on whether GRUP_KODU is 0. The first result, data1, is built before the exchange rates are set up, and nothing in the method reads it. The second result, data2, comes after the rate block, and toplam is summed from it. So the first call is dead work: a whole fetch plus in-memory filtering thrown away.

The simplest fix is to delete the first call outright. I considered keeping the first one and dropping the second, since it comes earlier. But the rate logic sits between them, and leaving the surviving query next to the Sum where it's used reads better. I'm also renaming data2 to siparisListesi. That matches the name the update loop earlier in the file uses for the same kind of list, and it removes the numbered name that suggested two distinct datasets. The only thing the rename touches locally is the Sum, and it is the only reader I can see in this method. I still need to scan the rest of the method body for any other use of data2 before I rename it.

One thing to confirm is that the first fetch has no side effect the rest of the method relies on. It is a read feeding ToArray into an unused local, so dropping it should not change results. The rate fetch doesn't depend on data1 either: it uses data.KUR_USD and data.KUR_EURO directly, and calls the central bank source only when both are 0. The nullable-sum handling right after is untouched, so with no non-null TUTAR values the total is still 0. Moving the surviving query after the rate block doesn't change timing in a way that matters, because it was already there.

Separately, the statement that assigns the SATIS_FATURA update query string ends with a stray second semicolon. That is an empty statement and harmless, but it's noise. I'll remove it while I'm in this file; the SQL text and parameters stay identical.

For tests, I'd pin that the returned total is unchanged for a fixture covering both GRUP_KODU == 0 and nonzero cases. I'd include rows with null TUTAR and the all-null case giving 0, and both the zero-rate and given-rate paths. If there's a seam around GetCustomEntities, asserting it is called once per invocation would lock in the reduced work.